An enterprise without view rights that opens a person's management-certificate tab (HL_Ry_GLZS) still gets the certificate grid, and then the "您没有权限查看该信息" alert. Certificate data should stay hidden from viewers who lack the right. Only the denial should appear.

In the certificate page's load path, the HasViewRight check only guards the detail lookup. SparkFunction2.BindPowerDataGrid sits after the if/else, so it binds MyDataGrid with the person's certificates even after the denial alert is written with Response.Write. The fix is to move that bind inside the permitted branch. I could blank the grid after the alert instead, but that is fragile. LinkButtonLook_Click has no guard at all, so it gets an early return when HasViewRight is false. While I'm here, both click and load call Rows[0] on the ryglzsb query result and throw when nothing matches. Adding an empty NewRow in that case matches what the other branch probably already does.

The test creates an enterprise of type "其他" and a person with a certificate whose issuer is a unique "证"+stamp. It opens the GLZS tab through a fresh Site and asserts that the denial text is present and that the issuer string is absent.